Nothing checks that reopening a saved order with a line discount, a typed-in rate and a shipping choice shows the totals that were stored. If editing quietly recalculates or drops any of these, users would see different figures than they saved. A test should save such an order, reopen it through Edit Order and confirm every totals row.

The existing tests cover entering orders and editing customers, but I see none that saves an order with a discount and then reads the totals back through the edit screen. I'll add one next to the customer edit test, reusing the same helpers: Search, Spread, Grid.Pick/Type/DoubleClick, and Dialogs.Answer around btnSavePrint. The order has two product rows, one with quantity 2 and 5 in the discount column and one with quantity 1, Overnight shipping, 7.5 typed into ssTotal, an employee and Cash payment. This setup is meant to reach every part of the totals sheet. The 7.5 is probably a tax rate, since 2.84 is about 7.5% of 37.80.

After saving, I open the order via mnuEditOrder, matching "4" in the search grid. I check the child window title is "Edit Order #4", then compare column 2 of the six ssTotal rows against the expected values, ending in 88.64, 88.64 and 0.00. Cell text carries the culture's currency symbol, so I strip NumberFormatInfo.CurrentInfo.CurrencySymbol to keep the test independent of locale. The order number 4 assumes the fixture data's existing orders, which I still need to check.